In the calibration assistant, the channel column in the channel list can be edited to any text, for example "abc". The fit later reads that label as a number. Non-numeric channel entries should be refused at the moment they are edited, with a message to the user, so the fit never sees them.

Right now listViewChannel has no AfterLabelEdit handler. Whatever the user types becomes the channel label, and the calibration fit probably fails later when it converts that label to a double. The cleanest place to stop bad text is the edit itself. I'll handle AfterLabelEdit and try Convert.ToDouble on e.Label. On a FormatException I set e.CancelEdit and show an error box. A null label means the user cancelled, so the handler returns early. Validating inside the fit instead would leave a bad value sitting in the list and report the problem far from where it was entered.

The test builds the wizard with three channel/wavelength pairs. It invokes the protected OnAfterLabelEdit through reflection with the label "abc", wraps the call in a DialogCloser because a message box appears, and asserts that CancelEdit is true.